The top panel script is hard to read because its local variables have one- or two-letter or unclear names: p, smo, i, l, nba, tr and d. The unlock-slots dialog method also takes a parameter called name, which hides the component's own name property. Anyone changing the pulse effects or the floating value-change labels has to decode these names first. Please give them descriptive names so the code says what each thing is. Behaviour must not change at all: same pulses, same colours, same text, same timing, same dialogs.

Four property setters (balance, lucky, diamond and level) repeat the same block. Each takes the label's parent transform as p, finds its child "Image", takes that child's TweenScale as smo, enables it and resets it to the beginning. Only the diamond setter then calls Play as well. The names p and smo say nothing about what the tween does. It makes the icon pulse when the value changes, so I'll call the transform parent and the tween pulse. I'll use the same names in all four setters so they still read as one pattern, and the diamond setter's extra Play stays exactly where it is.

ValueChangeAnimation is the worst case. It clones the label into i, gets that clone's UILabel as l, stores the difference between e.AddValue and e.PreviousValue in nba, and drives the motion with a TweenPosition called tr. I'll rename these to copy, copyLabel, difference and tween. The order of statements matters here, and the existing comments describe it: the local position is set from the label height times -0.8 before the height is shrunk to 0.9 of itself. A rename keeps that order. The branches also stay the same. A positive difference gives green text with a "+" prefix, a negative one gives red text whose minus sign comes from formatBalance, and zero leaves the label's own text and colour. The copy is still destroyed after mAnimTime.

In ShowUnlockSlotsDialog the parameter name hides MonoBehaviour's name. That is legal, but it is misleading, because inside the method name no longer means the game object's name. The value goes straight to UnlockSlotsDialog.setValues. From how it is used it is probably a scene name, so I'll call it sceneName, and the local d becomes dialog. I still need to check the callers and setValues to confirm that the value really is a scene name. Renaming a parameter only breaks callers that pass it as a named argument (name: ...), so I'll search the project for that. Positional calls need no change.

I could pull the repeated pulse block out into a shared helper. I'm not doing that here, because the diamond case differs with its extra Play, and I want this to be a rename with nothing to review beyond the names. The stray double semicolons after some GetComponent calls are empty statements and do nothing. I'll leave them so that only names change.

All of these are locals or a parameter, so nothing outside the file can refer to them except through a named argument, which I've already planned to check. Unity serializes fields, not locals, so no prefab or scene references break. The field names, such as unlockSlotsDialog, balanceLabel and mAnimTime, stay as they are.

Tests should confirm that behaviour is identical. Setting each of balance, lucky, diamond and level should enable and reset the TweenScale on the sibling "Image". Only diamond should also play it. ValueChangeAnimation should create a child copy at y = -0.8 times the original height, shrink it to 0.9 of that height, and show green "+" text for a rise, red text for a drop, and unchanged text and colour for zero. The copy should tween to zero and be destroyed after mAnimTime. ShowUnlockSlotsDialog should still pass its string through to setValues unchanged.